A multi-pick-list filter that uses "includes any" behaves exactly like "includes all". A record that matches only some of the chosen values is wrongly left out. "Includes any" should match records that hold at least one of the chosen values, as users expect.

Right now `ToNGTMMultiPickListOperatorType` sends `TMFilterOperators.IncludesAny` to `MultiPickListOperatorType.IncludesAll`. The doc comment says this openly: both operators produce the same engine condition. Every other case in the switch goes to the engine operator of the same name, such as `IncludesNone` and `DoesNotInclude`. So the any/all collapse is the one exception, and it is the direct cause of the wrong results. I will map `IncludesAny` to `MultiPickListOperatorType.IncludesAny` and rewrite the comment to say that each operator maps to its same-named counterpart.

I still need to check how the engine evaluates `IncludesAny`. The old mapping may have been covering for missing or broken support there. Other files probably change with this, so I will check that side. A test should cover one record that holds a subset of the selected values. It should match under IncludesAny and not under IncludesAll. A second record with none of the values should match neither.